Opening the buff info popup for a collection-target extra-point buff crashes with a null reference when the fishing event has no current collecting target. The popup should still open and show the buff description with the percentage, just without a fish name.

In BuffInfoPopup, the branch for a CollectionTargetExtraPoint buff resolves FishingEventData from GContext.container. It reads collectingTargetInit.Title_l10n_key directly and passes that key to LocalizationMgr.GetText. When collectingTargetInit is null, which probably happens before a target has been set up or after the event ends, the property access throws. The popup then never gets its content string.

I want to read collectingTargetInit into a local once. Only when it is non-null do I take the title key and localize it. Otherwise fishName stays at its initial empty string, and GetFormatTextValue still runs with the formatted percentage and the empty name. That keeps the popup usable instead of hiding the buff. I am not guarding the resolve of FishingEventData itself, since the existing code already assumes it is registered. A test should cover a null collectingTargetInit and confirm the content is built with an empty fish name and no exception. A second test should confirm the localized title is still used when a target exists.